The TrackSegmentManager graph code does not line up with the action nodes it calls. Each node that hands back a value (a list count, a vector result, a velocity and magnitude, a looked-up GameObject, an index, a spline length, a bool or a float) receives that value's slot as `ref`, not as a pure output. So the track segment logic cannot be built or exercised, and anything that depends on it, such as recentering, segment lookup and distance accumulation, is blocked. I want every call in the graph to match what the nodes expect, so the manager compiles and behaves as before.

Right now the relays in this part of TrackSegmentManager follow one pattern. They fill the node's input fields, call the node method, then copy the node's result fields into locals or public properties. Every result slot is passed with `ref`: ListCount in AddToEnd and AddAtIndex, Result in SubtractVector3, Velocity and Magnitude in GetRigidbodyVelocity, result in MultiplyQuaternionVector3, GameObj in the four AccessListGameObject relays, Index in both GetIndexInListGameObject calls, length in GetSplineLength, Target in SetBool's True and False, Target in SetFloat, and FloatResult in AddTwoFloats.

These parameters are probably declared `out` on the node classes. C# will not take a `ref` argument for an `out` parameter, so the file fails to compile. I still need to confirm each node's signature, but the other partial pieces of the same class need the same correction: the RemoveFromListGameObject ListCount and the index-209 lookup take `out`. So the fix is to pass each of these result slots with `out`.

I could change the node signatures to `ref` so this file works as it is. I won't. The nodes are shared, and `out` describes what they do: they produce these values and never read what was there before. Changing them would break every other caller written against `out`, and it would loosen the guarantee that the callee always assigns the value. The list arguments are a different case. GameObjectList in AddToListGameObject and GetIndexInListGameObject is read, possibly replaced, and then written back into RecenterOnLoop or TrackSegments. Those stay `ref`, and so do the write-backs that follow the calls. Only the pure outputs change.

Moving to `out` means the value held in a field before the call no longer matters to the node, and the node must assign it on every path. That needs a closer look in a few places. The AccessListGameObject relays feed GameObj straight into local_FoundSegment and its previous-value comparison, so I want to know what an empty list or an out-of-range local_SignalInt gives back (probably null). The same goes for the Index from GetIndexInListGameObject when the target is missing, and for GetRigidbodyVelocity when Hovercraft has no rigidbody. The `_previous` checks after AccessList should still behave sensibly when the new value is null. Passing instance fields as `out` is legal, so the declarations of the logic_* fields can stay as they are.

Beyond this piece, every other partial of TrackSegmentManager has to be swept for the same mismatch, or the class still will not build. That covers the RemoveFromList calls, the 209 lookup, and the newly written setup piece with its hooks and relays for nodes 1 and 3. I should scan the rest for any remaining `ref` on a node output before calling it done.

A test should show more than a clean compile. It should drive the graph through signals and observe results. Adding to the recenter list should grow RecenterOnLoop, and a second add should not lose the first. Looking up a segment by index should send the right GameObject onward. The signal float should be set as DistanceAccumBase, added to DistanceAccum, and come out as the total. Driving SetBool True and then False should flip SurfaceChanged. A segment built with a known spline length is a good fixture for the GetSplineLength path, and the signal-listening helpers in TrafficTests suit checking what the graph broadcasts.